Clean up the redundant explicit casts in the game scene scripts. Screen sleep setup, battle BGM playback and UI scale factors are cluttered with casts the types do not need, which obscures intent. Behaviour must stay exactly the same.

In `Awake`, `NetGame` sets `Screen.sleepTimeout` to `(int)SleepTimeout.NeverSleep`. `SleepTimeout.NeverSleep` already has the type the property wants, so the cast does nothing. The same line appears in `InGame` and `FirstGame`, so I will clean up all three together. The call `_gsound.PlayBGM((int)BGM.BATTLE)` also has a cast. Before I drop it, I have to check what type `PlayBGM` takes and what `BGM.BATTLE` is. I can remove the cast only if the argument converts to that parameter type without it. If `BGM` is a real enum and `PlayBGM` takes an int, removing the cast will break the build, so I need to confirm this first.

In `UIManager`, both operands of the scale division are cast to float. One cast on `Registry._screen_Width`/`_screen_Height` is enough to keep it float division, so the result does not change. I will not drop both casts, because that would turn it into integer division and round the scales. None of this should change behaviour. The checks are that the screen still stays awake, the battle track still plays, and the UI scale factors keep their fractional values.